The console driver that plays the game from standard input has no way to see the world or to reposition things. It can click, touch, press escape, wait and quit. While playing a level, though, I often want to drop the player somewhere, the way one drags an object in the editor's scene view, and let play continue from there. I also want a plain readout of what is on screen: each visible object, where it is, which sprite it shows and which animation it plays. Without these, checking hazards or effects by hand means guessing from the log.

Right now the command handler knows "wait", "click" (by name or by coordinates), "touch", "key escape" and "quit". The "click NAME" branch resolves the object inline with Engine.Find and throws an ArgumentException "no active object ..." when nothing matches. The input loop catches that and prints the "?" help line. Nothing lets the user move an object, and nothing lists what the world currently shows.

I'll add two commands. "move NAME X Y" sets the named object's transform.position to the given coordinates and then runs one Engine.Frame, so physics and scripts react as they would after an editor drag. "look" prints one "see" line per active object that passes Shows, with its position as a Vector2. If the object has a SpriteRenderer with a sprite, the line adds the sprite name. If it has an Animator whose state is non-null, the line adds the playing state. Because "click" and "move" both need the find-or-throw, I'll pull it into a small Named helper rather than duplicate it. An unknown name then still shows up as the existing "?" line, since ArgumentException is already caught. Missing or bad numbers after "move" fall into the same catch through IndexOutOfRangeException or FormatException. "look" doesn't advance time, because it only observes.

I'll reuse Shows as the visibility filter instead of printing every active object, so the output matches what the screen would draw. I still need to check that Shows is the predicate the screen printing uses. The position is cast to Vector2 because z is not meaningful in this 2D game.

The summary comment and the help text in the catch both have to list "move NAME X Y" and "look". Alongside this, the level scene setup is being adjusted: the cannon faces left toward a wall, the camera follows the player, and the fireworks get a setactiveTime. The tests move with those changes. A test for the new commands should drive "move player X Y" followed by "look" and check that the "see player at ..." line reports the new position. It should also check that an unknown name produces the "?" help line rather than a crash.